Crate network sync no longer builds: its serialize routine still calls the Unity/Farseer vector conversion helpers on Misc, which is being reduced to general game utilities. Crates should keep syncing position and velocity exactly as before, using the project's physics helper for conversions.

The crate's stream serialization turns transform.position into an FVector2 with Misc.Vector3ToFVector2. It writes X and Y of position and of _body.LinearVelocity as fixed16 values with 8 bits each. On read it converts back with Misc.FVector2ToVector3 and restores the velocity. It returns early when writing after _done. Misc is being reworked so it is pulled in with "using static Misc" rather than as a namespace, and the Farseer conversions belong with the physics helpers in FSHelper. I could leave forwarding wrappers on Misc, but that would keep two homes for the same conversion, so I am pointing the calls straight at FSHelper.

Only the conversion calls change here. The field order, the bit counts and the early-return on _done stay as they are, so the wire format does not move. Other callers of the old Misc conversions probably need the same switch, and I still need to search the project for them. A test should round-trip a crate's position and velocity through the stream and confirm the values match what the old path produced.